Loading a feed whose address carries its own credentials breaks when the user name or password contains ordinary characters such as a dot or hyphen, and any query string after the path is lost. Such feeds should load with the embedded credentials and the full address, query included.

When `feedUrl.UserInfo` is non-empty, `credentialPattern` splits `feedUrl.ToString()` into protocol, user, password and the rest. Its character classes are too narrow. The user group accepts only letters, digits, `_`, `@` and `$`, and the password group accepts the same minus `@`. So a name like `a.reader` or a password like `se-cret` does not match. The url group has no `?`, `=`, `-` or `&`, so it stops before a query such as `?page=2`. I'll loosen the groups to match structure instead of whitelisting characters. The user is anything up to a colon or slash, the password is anything up to a slash, and the url is everything after the `@`. Because the password cannot cross a slash, an `@` later in the path does not confuse the split.

The validator's pattern is also becoming anchored at both ends, so it must see the whole string. I'll pass it `AbsoluteUri`, which is probably the safer escaped form, rather than `ToString()`. A test should load a feed with a dotted user, a hyphenated password and a query string, and check the right content comes back.